Assets that exist only inside bundles loaded through the resource manager (CDN, local or remote) never reach the resource storage. Anything that looks them up there fails, such as the language list "languagesRu". Those assets should be retrievable from the resource storage once their bundle has loaded.

Right now OnBundleLoaded only decrements mLoading and notifies the OneRes subscribers. The bundle's contents sit in res.ResBundle and nothing hands them on. ResourceStorage therefore never learns about assets that live only in a CDN bundle, and Resources.Load can't find them either. Localisation is moving to start from the loader's OnDone and will read the language list and key map that come with the start bundles. It needs those assets to be in storage by the time OnDone fires.

My plan is to do the registration inside OnBundleLoaded, before NotifySubscribers. At that point the bundle is known to be loaded, and subscribers, plus whatever later finishes the start set, see storage already filled. I'll ask mManager.GetResourcesNamesFromBundle(res.Name) for the assets the content list names. For each one I'll load it from res.ResBundle.AssetBundle as a UnityEngine.Object and call AddResources with the asset name. That way only the listed assets get registered, not every entry in the bundle. This probably assumes the list matches what the bundle actually holds; a name that is missing from the bundle would likely add a null. The test should pin down that "languagesRu" is null through Resources.Load but readable through ResourceStorage.Instance.Get<TextAsset> after boot.